In the G-code editor, choosing "Refresh GCode" while live refresh is turned off marks the action as edited but never actually schedules a refresh, so the G-code is not regenerated. An explicit refresh request should always trigger one, whatever the live-refresh setting.

The "Refresh GCode" menu handler sets the parent object's UpdateGcodeStatus to Edit and then calls Changed() with no argument. Changed() presumably respects the live-refresh setting: with live refresh off it leaves changedCounter alone, so nothing is scheduled. That setting exists to stop ordinary typing from triggering regeneration, but a user who explicitly asks for a refresh wants one. I will call Changed(true) here so the explicit request forces scheduling. I still need to check that Changed accepts this flag and that other callers keep their current behaviour. I prefer this to toggling live refresh on and back off inside the handler, because that would fire extra events and could leave the toggle in the wrong state.

The existing test needs to pin this down. First it clicks toolStripButtonRefresh, which I expect turns live refresh off. It then pumps messages until changedCounter, read through reflection, drains to 0. After that it clicks toolStripMenuItemRefreshGcode and asserts two things: the status is Edit, and changedCounter is exactly 1, which proves a refresh was scheduled.